Two problems show up with looping attacks. First, a looping attack keeps starting new passes even after the combo has broken, so a broken combo is never ended. A looping attack should stop once a pass finishes with the combo broken. Second, when an attack is cancelled with visual debugging on, the highlight on the part that was playing is never cleared. Highlighters then pile up on parts. Cancelled parts should lose their highlight like any other part that ends.

In PerformMainSequenceCO, each part is completed when it ends, and currentPlayingAttackPart is cleared. The code then checks cancelAttack, and on cancel it calls Cancel() and breaks out. The DisableHighlight call under VISUAL_DEBUG comes after that check, so a cancelled part keeps its highlighter. EnableHiglight adds a new one each time a part plays, so they pile up. The fix is to move the DisableHighlight block up so it runs right after playingPart.Complete(), before the cancel check. I keep the #pragma 0162 guards around it. The EnableHiglight summary also has to change, because it currently describes the skip-on-cancel behaviour.

The loop condition is `looping && (maxLoops.Off || nLoops < maxLoops.Value)`, and it ignores comboBroken. So a broken pass skips parts until a resetsComboBreaking part comes up, and then simply loops again. I add `!comboBroken` to the do/while condition rather than breaking out early inside the part loop. That way the current pass still plays its resetsComboBreaking parts, and nLoops still counts that pass. I need to check that comboBroken holds the state at the end of the pass, and whether it gets reset at the start of each pass. A reset part can clear it, so a pass that recovers keeps looping. The method summary needs the new rule. Tests should cover three cases. A looping attack with a broken combo ends after the pass. A pass that recovers through resetsComboBreaking continues. A cancel under VISUAL_DEBUG leaves no highlighter behind.